The ETL engine no longer builds against the current kernel libraries, and source extraction does not run as an ETL execution: it passes no execution type at all. The engine should compile again, and source queries should run under the ETL execution type so that kernel rules tied to execution type, such as stopping on select errors, apply.

In GenerateurListeEnregistrementETL, the source-records method starts with typeExecutionSource set to EnumTypeExecution.None. That value goes to PreparateurMoteurSQL.PreparerGenererListeEnregistrementSource and to TypeExecutionHelper.IsArreterSelectSiErreur, so the kernel never sees this as an ETL run. The sibling code in GenerateurSQL and SourceQueryRunner uses VisuEtExecution and is moving to EnumTypeExecution.ETL as well, so I use ETL here too rather than keeping None or picking another value. The delegate argument that now returns the resource string Ressources.ErreurETLGenerateurSourceBaseDeDonnee_Load probably no longer matches the parameter's expected type; returning false looks like what it needs now, but I still need to check what that flag controls. The consolidated-records and delta-capture section, which ends in deltaCapture.ComparerEnregistrementSourceEntrepot, depends on pieces that do not build yet. I wrap it in a MODELE_CONSO_DELTA_CAPTURE conditional, the same approach used for REQUETEUR_HELPER and MOTEUR_SQL elsewhere, instead of rewriting it now.

Anything that calls the excluded conso methods also needs a look, since those callers will fail to build unless the symbol is defined. Changing from None to ETL can change what IsArreterSelectSiErreur returns, and so whether a select error stops the run. A test should pin down that the source preparation gets ETL and that stop-on-error behaves as intended for ETL.